Several test classes each carry their own private copies of the same native-testing helpers. One registers a temporary native method body around an action, one allocates a wrapped native object, and one computes a field address. The raindrop pass tests reach into the proxy test class through a static import to borrow its copies. That coupling is fragile, and the duplicates drift apart over time. The nested-lambda form also makes multi-body tests hard to read. The goal is one shared support facility that every test class uses, with test behaviour unchanged.

The raindrop pass tests currently pull WithBody, New and FieldAddress from RaindropProxyTests via a using-static import. The demo tests and the proxy tests each define near-identical versions of their own, and the line drawer tests define their own WithBody and FieldAddress. WithBody sets a method body through NativeRuntime.SetMethodBody, runs an Action, and clears the body in a finally block. New wraps il2cpp_object_new through Il2CppObjectPool.Get. FieldAddress adds the IL2CPP field offset to the object pointer. This is copy-paste, and having one test class serve as the helper library for another is the worst part of it.

I'm moving these into a shared Tests.Support namespace under a Body facility. Body.Of<T>(token, body) returns a disposable that clears the method body on dispose. Body.New<T>() returns the raw native pointer. Body.Field<T>(pointer, name) returns a field address.

I prefer a disposable over keeping the callback shape. Nested bodies then become stacked using statements instead of a growing pyramid of closing parentheses, as in the Init, SetRW and WiperCtor test. A using statement still clears the body on exceptions, so the finally guarantee stays. In the init-failure test the Assert.Throws happens inside the block, and the body should still be cleared once the block exits. Stacked usings dispose in reverse order. That matches how the nested finally blocks unwound before.

I'm having New return an IntPtr rather than a wrapped T. That drops the Il2CppObjectPool dependency. Callers then construct the wrapper through the pointer constructor, for example new RaindropGenerator(Body.New<RaindropGenerator>()). Whether every proxy type involved (RenderTexture, Texture2D, Material, RFX_WetMap, Wiper, GameObject and the others) exposes an IntPtr constructor still needs a look. I'm assuming the interop-generated wrappers all do.

One point needs care. Pool.Get may return a cached wrapper, while a fresh wrapper gives a distinct object. The tests compare Pointer values rather than identity, except where the demo test uses Assert.Same on a field getter. I'd want to confirm that case still holds. Field takes a pointer, so call sites pass solver.Pointer, and SetRef now goes through obj.Pointer.

Other changes follow from this. RaindropProxyTests loses its helpers but keeps its StaticField. The using-static import in the pass tests is replaced with using Tests.Support. Since nothing references Il2CppInterop.Runtime.Runtime or System.Reflection in those other files any more, those imports can go. The line drawer tests keep their Type-based FieldAddress overload, which the generic Body.Field doesn't cover. The Il2CppObjectBase import stays there because that overload still needs it. The Screen-size pass test was a two-level nested WithBody, and it becomes two usings around the RecordRenderGraph call.

For tests, the existing suite should pass unchanged. That shows the body is active inside the scope and gone afterwards, including when the delegate throws. The initFlag test, where the first Init throws and the retry succeeds inside the same scope, is the most important behavioural check. A small test in the support area that Body.Of disposal actually removes the body would be worth adding too.